The import-students form is awkward to use. When a class is picked, the From list shows every student in it, even ones already moved to the To list, so the same student can be added twice. The move buttons ignore the selection and always move the first row, so the user cannot choose which student to move. The From-side buttons are not refreshed when the list is first filled. The help file path is hard-coded to a developer's D: drive, so help breaks on any other machine. I want the form to behave as a user would expect, with help found next to the installed application.

Right now DisplayListViewFrom clears ListViewFrom and adds one ListViewItem per entry in theStudentList. It tags each one through ListViewFrom.Items[i], which works only because the list index and the array index line up. Nothing checks listViewTo, so a student already moved there shows up again in the From list when the class is redisplayed. To fix that I skip any student whose StudentID string equals the Tag of an item in listViewTo. Once items can be skipped, Items[i] no longer points at the item just added, so I tag lItem directly. This is a simple linear scan per student, which is fine at class sizes. The Tag is a string, so I compare with Equals on the ID string.

The two move handlers both take Items[0] no matter what the user has highlighted. I want them to move SelectedItems[0] when something is selected and to fall back to the first item otherwise. Keeping the fallback means the button still does something when nothing is highlighted, which matches how it behaves today. I make the same change for the From→To and To→From directions so they stay symmetric. With multi-select, only the first selected row moves. Extending that is a separate change.

After the list is filled, only the To-side buttons get their enabled state set. The comment there assumes the From-side buttons update later, but until a class is picked or an item moves they probably show a stale state. Calling TestListViewFrom at that point, before the listViewTo check, should sync them. I still need to confirm that TestListViewFrom only touches the From-side buttons.

The helpProvider1 namespace is a literal D:\ path. I build it from Application.StartupPath plus the configured "SupportPath" value from Helper.GetValueByKey. I need to check that this key exists in configuration and that its value has the leading and trailing separators the concatenation expects.

Tests should pin down four things. Redisplaying a class after moving students leaves them out of the From list. Each remaining From item carries the right StudentID tag. Moving with a selection moves that exact item, and moving without one moves the first item. The From-side buttons reflect the From list's contents right after it loads.